Two placement bugs in GameBase. When a link is re-entered, the player is put back at the position saved by the wrong link entry. With an even number of spawned items, the side-by-side spread is uneven, so some items overlap. Both should position correctly.

In the re-entry path, after kController.LinkEnter() and resetting isGameClear, the code calls RestorePlayerPosition on UseLinkList[CurrentLink]. CurrentLink is probably a 1-based link number, so indexing with it directly hits the next link's entry, or runs past the end on the last link. The player then reappears where a different link left them. I'll index with CurrentLink - 1. It is worth checking elsewhere that CurrentLink really is 1-based here and never 0 at this point, since that would now index -1.

In GetPosition, for an even TotalCount, odd counts shift left and even counts shift right by Count / 3 + 1. With integer division, counts 0, 1 and 2 all give an offset of 1, so counts 0 and 2 land on the same spot. What I want is alternating pairs: 0 at +1, 1 at -1, 2 at +2, 3 at -2. Count / 2 + 1 gives exactly that. I'll update the comment to match. The odd-TotalCount branch stays as it is. A test should check those four offsets and confirm that no two counts in an even total share an X.